The IMS service methods in GalaxyTrackCoreIMSService open their database connections through a generic, unqualified connection-string call. Other parts of the service already name the helper's module explicitly, so it is hard to tell at a glance which database these calls reach. We want every method in this part of the service to connect to the GalaxyTrack database in the same explicit way as the rest of the service, so all code paths use one agreed source. Station lookups and the work that follows must keep running against the same database, and their error responses must not change.

Seven methods in this part of GalaxyTrackCoreIMSService each open a SqlConnection built from a bare GetConnectionString() call. Each then passes that same connection to GalaxyTrackCoreService.TryGetStationOnConnection with the AuthToken. If the lookup returns False, the method copies station.ErrCode and station.ErrMsg into the response. Other IMS methods and parts of the core service write GlobalFunctions.GetConnectionString() with the module named. This file leaves it implicit, so which function the bare call resolves to depends on imports or module scope. That needs a check rather than an assumption.

The aim is for the whole service to read its connection from one clearly named GalaxyTrack source. The other partial classes are moving to GlobalFunctions.GetGalaxyTrackConnectionString() for authentication, station disconnect, picking, cancel and the inventory and activity queries. Leaving this file on the old call would split the service across two entry points. A later change to the database target or to the string itself could then reach some methods and miss others. I could keep the bare name and change what it returns, but that hides the intent. Naming GlobalFunctions.GetGalaxyTrackConnectionString() at each call site matches the rest of the service and ends the ambiguity. Once no caller remains, the old GetConnectionString probably becomes dead code; I still need to search the project for other callers before deciding whether to remove it.

The station lookup shares the connection with the data work that follows. So swapping the string in one place per method moves both together, and the token is never checked against a different database from the one being written. I leave the surrounding logic as it is. That includes the comment that the lookup must fill station even when it returns False, because the failure path reads ErrCode and ErrMsg from it. Only the connection source changes, so the early-return error handling and the result defaults such as -2 or String.Empty keep their current behaviour. Three methods name the connection s rather than dbc, and all need the same swap.

Nothing else in this file has to change. I should still confirm that GlobalFunctions is reachable without an extra Imports. The sibling IMS file already calls GlobalFunctions.GetConnectionString() in the same partial class, so it probably is. Configuration deserves a look too: whatever setting the new function reads must be present wherever the service is deployed. If it is missing, every IMS call would fail at connection time instead of at the token check.

A test should pin down three things. Each of these IMS methods must open its connection against the GalaxyTrack string, which a connection-string setting pointed at a test database can show. An invalid AuthToken must still return the station's error code and message unchanged. A valid token must let the method go on to its query on that same connection.